The management controls (part 113) need two things from a model's extensions that do not exist today. They need the model's typed items in dependency order. They also need an item-inheritance check they can call as ITypedItemExtensions.IsInheritedFrom. Without these, the add-item and package views cannot order or classify items.

The extensions class already has an IsInheritedFrom check on typed items and a GetReference helper. Part 113 calls the check through a static class named ITypedItemExtensions, so I will nest a thin static class with that name, taking the item, name and namespace. It forwards to Extensions.IsInheritedFrom and does not copy the logic, so the two cannot drift. I also need a dependency-ordered view of the model. Dependencies.DependencyGraph<uint> already does the ordering. I will add each member of model.Members to the graph and ask it for its items. Then I keep only the ITypedItem entries and materialize them with ToList. That way callers get a stable snapshot rather than a lazy query over a graph that could change.

Only top-level members are fed in directly. Whether nested members are pulled in by AddItemToGraph still needs a look. A test should build a model where one type refers to another. It should check that the referenced type comes before the referring one, and that non-typed entries are filtered out. The forwarding method should give the same answer as the original check for both a matching base name and a non-matching one.